In this converter, a player with exactly the skip price cannot skip. A new item can start with a leftover, stale skip price instead of the full one. Weapon hits ignore their damage coefficient. Skipping should cost exactly the price shown, and hits should respect the coefficient, as players expect.

Three separate faults sit in this class. SkipIteration only pays when the balance is strictly greater than SkipPrice, so a balance equal to the price is refused. When processing starts, ItemProcessing is set and CurrentResourceConversionTime is reset to zero, but SkipPrice is not touched. A new item can therefore carry whatever reduced price the previous one had, for example after a stop or a skip. Hit subtracts item.DamagePoints outright and never uses damageCoeff.

My fix is to compare with >=, reset SkipPrice to FullSkipPrice next to the conversion-time reset, and multiply damage by damageCoeff. I could recompute the price elsewhere, but resetting it right where the new item is assigned keeps the state consistent at one point. The sibling converters have the same skip and hit issues and need the same edits for them. Tests should set money to exactly SkipPrice after a stop, tap skip, and check for a zero balance and a full price of 10 on the next item. The old strict-greater test also has to move to the 9-versus-10 boundary.